This file in the image-marking area no longer compiles because it uses types from the Metrics domain namespace that it cannot resolve. The build needs to succeed again so the new metric and processing-definition tests can run, with no change in behaviour.

The file already imports the vessel namespace, the metric types namespace, and aliases for several image-marking types. It has no import for the parent Solletra.IncuCyte.Models.Domain.Metrics namespace, though. So any unqualified reference to a type that lives there probably fails to resolve. The same kind of gap shows up across the project, with other files missing imports for Jobs, Invasion.ImageTypes, Angiogenesis.Previews and Acquisition. That suggests types were moved or new references appeared without the matching using directives.

I could fully qualify each reference or add another alias like the existing ones. A plain using for the Metrics namespace is simpler and matches how the metric types namespace is already imported. I need to check that it does not create an ambiguous name with the aliased image-marking types or with Metrics.MetricTypes. No logic changes. The real check is that the solution builds and the new MetricIdentifierTests and ProcDefValidationTests compile and pass.